When the player finishes the box close-up in the hallway, they are always told they load the revolver and spin the barrel. This happens even when they have no gun, when the gun is already loaded, or when the worm is dead. In all of those cases nothing is actually loaded. The narration should appear only when the loading really happens: the gun is in the inventory, it is not yet active, and the worm is still alive. Otherwise the player gets told something the game did not do, which is confusing during a tense stretch of the story.

Today, when the close-up ends, the handler hides the open box and the empty box. It plays the "love2" sound, but only if Inventory.gunActive is false, Inventory.gunInv is true and AtticStolbs.WormDead is false. It then shows the control panel and starts the StopBlur2 coroutine. After that it broadcasts changeText in the current language, and that broadcast is not guarded at all. The existing comment even says the narration goes out in every case. So the sound and the loading, which per that comment lives in StopBlur2 under the same gun condition, agree with each other. The text does not, and the player reads "You load the gun" while holding nothing.

The fix is to put the four language branches under the same condition that already guards the sound: gun in the inventory, not yet active, worm alive. I could cache the condition in a local before StartCoroutine. But StopBlur2 probably flips gunActive when it loads, so the order matters. StartCoroutine runs the coroutine synchronously up to its first yield. If StopBlur2 set gunActive before yielding, a second check after the call would see true and suppress the text. The comment's wording suggests the loading happens later, after the blur fades, but I should confirm that in StopBlur2. If it holds, repeating the check inline is simplest and matches the existing style of repeated ifs. If it doesn't, I'd evaluate the condition once before StartCoroutine. Either way I'll rewrite the comment so it says the sound, narration and loading all share this condition.

Edge cases: with no gun, nothing is said now, which is the point. With the gun already loaded (gunActive true), the box no longer re-announces loading. After the worm dies, the narration stops as well, which matches the sound and the loading. Once the text is gated, the cases where the close-up used to overwrite the text box with a false loading line no longer send changeText at all. I don't need to change the control-panel broadcasts; they still run unconditionally.

The test should go through the diary-page sequence that makes the box available. It should first tap box, love1 and love2 without the revolver and assert the output does not contain "You load the gun". Then it should set Inventory.gunInv true, repeat the taps, and assert the text does appear and Inventory.gunActive ends up true. That pins both the negative case and that the real loading path still narrates.